The window tests open each settings dialog by clicking its menu item or button and then reading the form back from the `Formy` default instance. They also carry scattered workarounds for how Mono and Windows differ in MDI parenting and `Activated` ordering. The range tests repeat the same click-then-fetch pattern three times. Opening should behave the same on both platforms, so a test can drive a dialog without knowing those details. It should also hold the exact window that was opened. Otherwise tests stay brittle and each new test has to rediscover the platform quirks.

Today each range test clicks `mnuUzytkownika` on `frmAstrolog`, then `cmdZakres` on `Formy.frmUstawienia`, and then reads `Formy.frmZakres` to get the dialog. When a test reopens the dialog, it clicks `cmdZakres` again and goes back to `Formy.frmZakres`. The test that checks the cancelled range even calls `lbl0` and `cmdAnuluj` straight through the `Formy` property. The settings window itself is only ever reached through `Formy.frmUstawienia`. The tests never hold a reference to what they opened, and they trust that the default instance is the one the click showed.

The sibling test files show why this is fragile. One settings test has to assign `MdiParent` by hand before clicking `mnuNasze`. Its comment explains why: under Mono, giving a window its MDI parent raises `Activated`, which clears `wyraz` before `Load` reads it. The colours test calls `frmUstawienia_Activated` by reflection, because Mono raises nothing when the settings window shows again. Those fixes live in individual tests. Any test that opens a child window runs into the same ordering and has to repeat them.

I want one shared way to open a window from the control that opens it, and I plan to add it to `StanUstawien`. It takes that control and the expected form, and returns the form. Inside it I can give the window its MDI parent before the click, so the order matches Windows. I can also make sure `Activated` runs the way Windows would run it, including when a parent window becomes active again after a child closes. How exactly it does that still needs working out against both runtimes. The existing `Wywolaj` helper already reaches private handlers, so it is probably usable there.

I considered keeping the clicks and only moving the MDI line into a shared setup. That would leave the returning-to-the-parent case in the colours test uncovered, and it would still have tests read `Formy` after the fact. Taking the form as an argument also lets the helper verify that the click actually showed that window, rather than letting a test carry on with a stale default instance.

In this file, each test gets an `ustawienia` variable from opening via `mnuUzytkownika`. The range dialog is then opened from `ustawienia.cmdZakres`. The reopen after `cmdOK_Click` and the reopen after saving "Proba" each reassign `okno` from the helper, and `lbl0`, `cmdAnuluj` and `cboZakres` are read through `okno`. Keeping the reassignment matters: if closing disposes the form, `Formy.frmZakres` gives a fresh instance, and the variable must follow it. The damaged-file test has an ordering constraint. The settings window must open before `Proba.dat` and `Zly.dat` are overwritten, and the range dialog must open after that, because its loading is what repairs `Proba.dat` and skips `Zly`. Both the settings tests and the colours tests get the same treatment. The hand-set `MdiParent` and the reflective `Activated` call go away along with their comments.

The assertions stay as they are. They cover the six range bytes after OK, `lbl0` showing 3 on reopen, the restored byte after cancel, `Proba.dat` at 58322 bytes, and `Zly` missing from `cboZakres`. They now also show that the helper hands back a live, loaded window. The colours test in particular must still see `lblWzór` as "3" and the grey `fraKolorystyka` without the manual `Activated` call. That is the real check that the helper reproduces Windows ordering.